Two stage physics problems need regression tests. Spawned candles don't each get their own resonance note: the spawner's random draw lands on the prefab instead of the copy, so copies inherit a stale note and the prefab drifts from the stage's note of 20. Also, while the pillar-top note is still being sung, the vase that has fallen doesn't land about a second later as it should.

Today CandelSpawner instantiates the prefab but then fetches FreqFallScript and FreqSwingScript from `spawned`, so the random note goes to the prefab. Each copy carries whatever the prefab held before that iteration, and the prefab's note changes. FreqSwingScript3D calls Fall() on every frame where curr_pow is above 0.4, so a vase that keeps being sung at is sent into Fall() repeatedly. That probably restarts its fall handling and keeps pushing its landing back. The fixes belong in the spawner, which should write to the returned instance, and in FreqSwingScript3D, which should fall only once.

In the existing candle test I add one assertion: after spawning, the CandelSpawner's prefab still has resonance_note 20, which shows the draws reached the copies only. I also add a test for the vase. It sings the PillarTop note and waits frames until the vase has no parent. It runs 1.05 seconds and places the vase at (9, 0.01, 3). After one more frame it expects the SphereCollider to be gone. The singing keeps going the whole time, which is the case that exposes the repeated Fall() calls.